In the PlayerPrefs serializer, the save method puts the Base64-encoded data in a local called `key`, which reads as if it were the preference key. The generic load method also keeps a temporary that adds nothing. Both should read clearly, with no change in behaviour.

In the save path, the object is serialized with `bf` into a MemoryStream, turned into a Base64 string, and stored under `prefKey`. The local holding that Base64 text is named `key`. Next to `prefKey`, that is misleading: it is the value being stored, not a key. The load path already calls the same text `stringValue` when it reads it back with GetString. Renaming the save-side local to `stringValue` makes both sides use the same word. In the generic load, the cast result is assigned to `deserializedObject` and then returned at once, so I can return the cast expression directly.

Neither edit changes behaviour. The same bytes are encoded, the same string is written under the same `prefKey`, and the same cast to T happens on load. Nothing outside this class needs touching. A save-then-load round trip should still pass, and that is all a test needs to confirm.